Two small problems on the GRN payment marking page. First, when the To Date is invalid, the error "Invalid To Date" appears but the cursor lands in the From Date box. The user then has to find and click the field that is actually wrong. Second, in the supplier suggestion list the highlighted matching part of a name is shown in the casing the user typed. Typing "PHA" turns "Apex Pharma" into "Apex PHArma", which misspells the supplier's name. Focus should go to the faulty field, and suggestions should keep the supplier's real casing.

The To Date check appears in two handlers on this page, and both have the same slip. When `_genFn.ConvertToDate` fails on `txtToDate`, the code reports "Invalid To Date" and then calls `txtFrmDate.Focus()`. It was probably copied from the From Date block. The fix is to focus `txtToDate` in both places. I am changing only the focus target and leaving the message and `Exit Sub` as they are.

In the highlighting routine, the escaped filter is already matched against the text case-insensitively, and each gap between matches is HTML-encoded from the text itself. The highlighted part, though, appends `filter` rather than the matched text. Appending `m.Value` instead keeps the text's own casing, and it is still HTML-encoded. `pos` already advances by `m.Length`, so the gaps stay correct. I am also updating the comment above it so the example reads a red "Pha" rather than "PHA".

For tests, the supplier suggestion test should assert that "pha" against "Apex Pharma" yields "Apex <span style='color:red'>Pha</span>rma". The payment marking test should post an impossible To Date such as 31/02/2026 and check both the "Invalid To Date" message and that the focus script targets `txtToDate`. The focus script is probably rendered only for a browser that the framework recognises. If so, the test client needs to send a browser-like user agent, or the focus assertion would fail regardless of the fix.